The login screen misbehaves in several ways. After a successful sign-in, the continuation saves preferences and loads "Mi_Perfil" on whatever thread the task finishes on, so the scene change is not reliable. Empty user or password fields still reach Firebase. The "No_Version" warning only shows if a username is typed. The password-reset request is blocked unless someone is already signed in, which on a login screen usually nobody is. Leaving the screen also leaves its auth and "Sistema" database listeners attached to a destroyed object. Logging in, reset emails, version warnings and leaving the screen should all behave correctly.

Right now `Nuevo_ingreso` and `Cambiar_Contraseña` attach plain `ContinueWith` callbacks to `SignInWithEmailAndPasswordAsync` and `SendPasswordResetEmailAsync`. Those run on the default scheduler, so `PlayerPrefs.SetString` and `SceneManager.LoadScene("Mi_Perfil")` can run off Unity's main thread. The button handlers themselves are called on the main thread, where Unity installs a SynchronizationContext. Passing `TaskScheduler.FromCurrentSynchronizationContext()` to both continuations puts them back on that loop. Firebase's own main-thread extension would also work, but the sibling scripts are moving to the same standard TPL form, and I want all of them to look alike.

The guards are wrong in a few small ways. An InputField's text is an empty string, not null, so the `!= null` checks never stop an empty login. Both fields should be compared with `string.Empty`. The version check in `Nuevo_ingreso` also requires `Usuario.text` to be non-empty, which hides the out-of-date warning from anyone who hasn't typed a name yet. That condition should go. The `user != null` requirement in `Cambiar_Contraseña` defeats the point of a reset: the person asking has forgotten their password and is not signed in. Only the email field needs checking.

On teardown, `Caragar_Sistema` subscribes an anonymous lambda to "Sistema", which can't be removed later. I'll keep that lambda in a field and detach it in a new `OnDestroy`, along with `auth.StateChanged -= AuthStateChanged`. I considered the one-shot self-removing listener that the registration reads use. It doesn't fit here, because `Version_Web` should keep tracking the server for as long as the screen is open. `OnDestroy` assumes `auth` was initialised. If `Start` can fail before that, it probably needs a look.

Tests, run through the host loop that now calls `OnDestroy` when switching scripts, should pin several things. A successful login must reach "Mi_Perfil" on the main thread. Empty fields must not start a sign-in. "No_Version" must appear with an empty username. A reset email must be sent with no current user. Once the screen is gone, a change to "Sistema" must no longer reach the old instance.